Downloading history hangs if the device replies quickly. When the reply to the history request, including the end marker of an empty history, arrives while the send is still returning, the download task never completes and the service does not return to idle. The download should finish in this case too, leave the service idle and write an empty history file for the device.

Right now the state that starts a history download subscribes to the first StateChanged event through AsyncFactory.FromEvent before it calls SendDownloadHistoryAsync. After the send it awaits that first change, and on a successful reply it subscribes a second time, for the change that ends the download (idle, error or timeout). That second subscription happens only after the send has returned and the first task has been awaited. If the link raises DataChunkReceived synchronously inside SendDataAsync, both the move into the download state and the move to idle happen before the second subscription exists. The awaited event then never fires, so the download task hangs.

My fix is to subscribe to the second change from inside the raise of the first. I chain it with ContinueWith and ExecuteSynchronously and then Unwrap the result. That way it is in place before the download state is entered. Subscribing to both changes up front with two FromEvent calls would not work, because both would complete on the first change. The success branch then awaits this prepared task instead of making a new subscription. In the test I want a fake ITioService that answers BLE_GET_HISTORY synchronously with "OK\tGV1001\r\n" followed by the 0x80 end byte. The test should assert that DownloadHistoryAsync finishes within a timeout, that CurrentState is IdleState, and that the GV1001 history file exists and is empty.